The rich text control no longer fits the shared control interfaces and needs to build again. Its border style property should use the project's own border-style enumeration in the control's public surface, rather than DevExpress's, in the same way as the label and image controls. Its font helper and Valor references should resolve against where those types live now. It should also stop computing scripts itself after each update. This matters because the text controls sit with the other input controls, and all of them should compile and behave the same through their common interfaces.

Right now the rich text control passes rtcTexto.BorderStyle straight through, though that value is DevExpress's BorderStyles. The interface side now expects the project's EBorderStyles, as the new CntLabel and the image control show. The label says the two enumerations share the same values, so plain casts both ways are enough. I prefer that over a switch that maps each member, because a mapping would drift if either enum changed and would add nothing. The getter casts to EBorderStyles and the setter casts to DevExpress.XtraEditors.Controls.BorderStyles. A test, like the CntLabel one, should set Style3D and read the same value back.

Two references need a new name. Valor is now written as DraviVex.Valor, probably because another Valor is in scope in RalvoVex and the plain name has become ambiguous. ExtensionFont.CambiaFuente no longer takes the DraviVex prefix, and the using for DraviVex.Properties goes away. I still need to confirm where ExtensionFont resolves to now, and that the two overloads used here (the name-only call and the one passing null plus a float size) still exist with those signatures.

Three places call Texto_AfterUpdate and then run CalculaScripts when ActivarScripts is on. These are the text setter path, the path that sets Text from a value, and the focus-out path that handles Modificado. I am dropping the script call from this control in all three. Whether scripts still run somewhere for these fields, for example in the after-update handling or in the container, needs a look before I call this finished. Otherwise a form that relied on ActivarScripts would quietly stop recalculating. In the focus-out path I keep the order around the change: AvisaCambio and Texto_AfterUpdate run first, then the plain text is copied into Text, which can raise AfterUpdate again.